The rank list getters in RankModel read their limits (most rows shown, rows requested per page, rows kept while dragging) through ids on `Basic`, and the task notice check reads its castle-level threshold through `COST_TYPE`. These basic-factor ids should all be declared in one place, so that every basic factor the game reads can be found and kept consistent.

Right now `GetRankShowMaxNum`, `GetRankRequestNum` and `GetRankDragShowNum` each pass a `Basic.TYPE_RANK_*` id to `GameData.GetBasicFactor`. `TaskModel.NeedShowTaskNotiStatus` passes `COST_TYPE.TASK_SHOW_LEVEL`. `BasicFactor` already holds `TYPE_RALLY_WAR_SLOT_MAX` with a doc comment. So the factor ids are spread over several holders, and it is hard to tell which numbers are taken. The plan is to declare the three rank ids and the task-level id in `BasicFactor`, with short doc comments, and point RankModel and TaskModel at them.

I could keep `Basic` and add aliases to it. That would still leave two homes for the same kind of id, so I am not doing it. The numbers I give the new constants (1, 2, 3 and 4) have to match what `GetBasicFactor` expects for these factors. I should check them against the ids `Basic` and `COST_TYPE` use today rather than assume they line up. I also need to look for any other callers of `Basic.TYPE_RANK_*` before I drop those ids. A test should check that each of the three rank getters returns the same value as before for a known data set.